In the request workflow, a Read Only user sees Save disabled on every add and edit page, but the server does not enforce that. If his browser still posts the form, or he opens an attachment delete link directly, requests and projects get created, a request's status changes, and attachments are deleted. The add request pages, the add project page and both edit request dialogs should ignore a Read Only user's Save and his delete links, so that what the disabled button promises is true. The PM task and project dialogs need the same guarantee.

Today the workflow edit dialog in IntranetApps.RequestWorkflow deletes from pm_task_attachment whenever fn is deleteAttachment, and its save handler reads UserID and goes straight on to update the request. Nothing on the server asks what level the user has. Read Only is only shown in the markup, as a disabled Save, so a hand-made post or a copied link still writes. The other edit dialog, which deletes from workflow_requestattachments, and the add pages probably behave the same way, and I still need to check each one.

I want one check on clsDatabaseStuff in the workflow project, IsReadOnly(userID), that follows the rule the pages already use when they disable Save. Admin is never Read Only. A user with no row in workflow_users counts as Read Only, and so does a user whose userlevel is "Read Only". I could copy a private helper into each page, the way one PM dialog already has its own IsReadOnly, but that spreads the same query across many files, and they would drift apart. On the PM side I replace that private helper with a shared PMUserLevel on the PM data class, which returns the level itself so callers can compare it. Each guard goes at the top of the save handler as an early return, and into the condition of the deleteAttachment branch, so the rest of the page still renders as it does now.

The edge cases I need to cover are admin, a user missing from workflow_users, and the casing of the query key. The test uses "userid" in links and "UserID" on the add pages. ASP.NET's Request indexer probably ignores case, but I should confirm that. Every add page has to be covered, not just the edit dialogs: addrequest, dlgSHWorkflowAddRequest, dlgSHWorkflowAddRequestb and dlgSHWorkflowAddProject.

The test should post Save as the Read Only user from each add page and then find no row in workflow_request or workflow_request_project with that subject. It then seeds an Open request with one attachment in each attachment table, calls both delete links as the Read Only user, and posts a status change on each edit dialog. Afterwards the status must still be Open and each attachment count must still be 1. The licence setup comes first so that the pages open normally and the test really exercises the Read Only path.